When a wire record is copied into the circuit design report, the connector type at each end is lost. The copy keeps the from and to connector, device and pin, but the type columns come out empty. The report should carry both end types from the source wire data so readers can see what kind of connector sits at each end.

The copy routine in the report namespace fills the report row field by field from a wire data object `wd`. It copies COL, MAT, FROM_CONNECTOR, FROM_DEVICE, PIN_ID1, T1 and DEV_PIN_ID1, and the matching TO_ fields for the other end. It never assigns FROM_TYPE or TO_TYPE, so those fields keep their defaults even when the source has values. I'm assuming `wd` exposes FROM_TYPE and TO_TYPE and that the report row defines them too. I'll confirm that against the class definitions before relying on it.

The fix is to assign both type fields in this same block, each next to its connector, so the block keeps mirroring the source layout. I considered a reflection-based or bulk copy, but it would change how every field is handled just to close two gaps. A test should build a wire data object with distinct from and to types, run it through this copy, and assert that each end's type comes across and the two are not swapped. It should also check that a null or empty type copies through without error.